Three match problems need fixing. On touch screens, holding the shoot button while another finger is on the screen, for example steering, does not build up shot power, and releasing it often fires nothing. A teammate moving automatically does not turn to face a target to its left. The rate prompt after a match keeps appearing every second time even after the player has already rated the game. Shooting should work with several fingers down, teammates should face their aim on either side, and a player who has rated should not be asked again.

In Shoot_Script.Update, each touch writes both sphere flags. A touch on the button sets them, and every other touch clears them in the else branches, so the last touch in the list decides. If a second finger is moving on the left of the screen and comes later in the list, pressiPhoneShootButton ends up false, the power timer never grows, and the Ended release is lost the same way. I could stop the loop once the button is hit, but that still leaves two flags sharing one loop. It is simpler to clear both flags once at the top of each frame and let any touch on the button set them. A Stationary touch on the button and an Ended touch elsewhere in the same frame then behave correctly. A later frame with no touch on the button still clears both flags.

The teammate turning and the rating prompt need a look in their own code. For the turn, the MOVE_AUTOMATIC handling in Player_Script probably gets the rotation toward the aim wrong when the target lies to the left, but I still have to confirm the cause. For the prompt, rating has to be stored somewhere the level complete panel can check before it shows RateDialog.

The tests should pin down each behaviour. For shooting, a finger held Stationary on the button at 730,90 plus a Moved finger at 100,300 for half a second must push timeShootButtonPressed past 0.4. Ending that touch must free the ball at more than 10 in speed. For turning, I place the mate at its initial position facing identity and put the owner and ball 30 units to its left. After one step its forward.x must be below -0.1. The existing rating test gets a new name and now expects no RateDialog on the third match once the player has rated.